The receipt file written for the cash register puts numbers in the current culture's format. On machines with a comma-decimal locale (Romanian, for instance), quantities, prices, discounts and payment amounts come out with commas, so the register misreads or rejects the lines. The numbers in this file need to use a dot as the decimal separator every time, whatever the machine's regional settings are.

Today the R_TRP line is built by string concatenation from cantitate and brut. The comment above it says outright that the decimal separator follows the current culture. The same applies to discountproc in the R_DMP line and to suma in the R_PM payment line. Concatenating a decimal calls its culture-sensitive ToString, so a comma-decimal locale writes "2,5" where the register probably expects "2.5". I'll format each of these values explicitly with CultureInfo.InvariantCulture, which needs a using for System.Globalization. I prefer that over changing the thread culture at startup, because it stays local to the file writer and cannot affect how the UI displays numbers. I'll also update the comment so it describes the new behaviour.

Only the output format changes. The sign stays as it is, so the negative discountproc still writes a leading minus, and the `discountproc < 0` condition is untouched. tip is an integer, so it has no decimal separator. Other numeric values written elsewhere in this file, for example in the CASA_N11b branches, still need a check for the same problem. A test should run the writer under a culture such as ro-RO and assert that the R_TRP, R_DMP and R_PM lines contain dots and no commas.